The billing screens still fetch their user-facing text through the older resource string accessor. That covers splash captions and messages, confirmation prompts, grid column captions, tab header fonts and report name formats. We want every call site in the billing area to use the newer accessor, so these screens follow the same lookup path as the rest of the move. Behaviour should not change: the same resource ids should produce the same visible text. This matters because mixed lookups make it hard to finish or verify the move and can let screens drift apart in what they show.

In this form, every splash and prompt resolves its text with ResourceStrings.GetString and a numeric id. Examples are the shared 14725 caption passed to SplashHelper.ShowSplashForm, the secondary messages 273647, 304632 and 267362, and the 343964 confirmation passed to MessageDialogs.ShowMessage. The sibling billing files use the same accessor for a wider range of things. SetColumnsVisibility takes strings as column identifiers. A System.Drawing.Font is built from resource 89793. string.Format uses a template from 6470. Resource 108106 is wrapped around a tab's text in the delete confirmation.

I'm switching each call to ResourceStrings.GetString2 one call site at a time and keeping the ids unchanged. I'm not changing GetString itself because callers outside billing probably still depend on its current behaviour, and changing it would widen the effect beyond these screens. The arguments around each call stay exactly as they are: the booleans, ParentFormState and ReviewStage values, and the null secondary messages.

The risky cases are the ones where the text is used as data rather than display. If GetString2 returned something different for the column ids, SetColumnsVisibility would probably not find its columns. A different font name for 89793 could fall back to another typeface. The 6470 template has to keep its two placeholders. Other billing files need the same sweep, and I still need to check that no GetString calls remain in this area. A test should check that, for each id touched here, GetString2 returns the same text GetString did, with special attention to the column, font and format ids.